Four screen-test classes each keep their own private copy of the command sequence that opens Jane Doe's (customer C0002) card from the main menu. In the signature and picture tests, that copy also opens the page menu at the end. If the app's navigation or labels change, every copy has to be found and edited by hand. They can drift apart and break tests for reasons that have nothing to do with what they check. The route to Jane's card should be defined once and shared by all these screen tests.

Today SignAndPictureScreenTests, LocationBluetoothScreenTests, CardSyncDialogScreenTests and DeviceRequestScreenTests each declare a static ToJanesCard array. Three of them are the same four steps: tap Customers, wait for "Name Jane Doe", tap it, wait for Details. The signature tests add a fifth step, "menu Menu", because both of their cases open the page menu before tapping Sign. So the name means two slightly different things depending on the file, and that is exactly how copies drift.

I'm moving the four-step version into the shared helper class next to Login and OnMainMenu, as a public static readonly array with the doc comment that CardSyncDialogScreenTests already had. The test classes probably reach that helper through a static using, since they already call OnMainMenu unqualified. That still needs a check for each file. Then I delete the local copies in the location/Bluetooth, card-sync and device-request tests. For the signature tests I keep the extra step as a local ToJanesCardMenu built by appending "menu Menu" to the shared array. I don't add the menu step to the shared array, because the other tests open the menu themselves: Menu() and Request() both begin with "menu Menu". A second tap would break them. The new name also makes that difference visible where it is used.

The two signature tests, the stored PNG signature and the cancelled signature, switch to ToJanesCardMenu and should issue exactly the same commands as before. Field initialisation order matters here: ToJanesCardMenu reads a static of another class, which is initialised by the time it is accessed, so that is fine. The existing tests, unchanged in their assertions, are what pin this down. They should pass exactly as before.